Filling an Excel template that was saved by Excel often puts values in the wrong row or breaks the sheet. Excel leaves empty rows out of the saved file, yet the code that finds or creates a row for a cell address treats row n as the nth row element. Cells have to land in the row their address names, whether or not the template skips rows.

Today, after stripping the "$" signs and reading the row number, the lookup treats SheetData child rowIndex-1 as row rowIndex. If there are too few children, it appends filler rows, numbering them by the current child count. If the child at that position carries a different RowIndex, it falls back to CreateRow, which inserts in RowIndex order. A sparse template breaks this. With rows 1 and 3 present, row 3 sits at position 1, so a request for row 2 reads the wrong element. The fillers can also end up with indexes that collide with or precede real rows, which leaves rows duplicated or out of order.

I'll look rows up by RowIndex and stop using position. Most writes append at the bottom, so I check LastChild first. If its index matches, I use it. If its index is lower than the one requested, the row can't exist and I create it straight away. Otherwise I search Elements<Row>() for a matching RowIndex and create the row only if none is found. An empty SheetData, or a last row with no RowIndex, goes to the search and then to CreateRow. This depends on CreateRow inserting in order, which is worth a check. A test should use a template with rows 1 and 3 only, write into rows 2 and 4 and below, and confirm that every value lands in the row its address names and that no row index appears twice.